The custom add and remove accessors for several events in this control (UserZoom, which stores its subscribers in layoutHandler, plus UserZooming, the age-backed event, DrillDown and DataChanged) use a compare-and-swap loop whose locals are called eh, eh2 and eh3. These names say nothing about their role, so anyone reading or reviewing the retry logic has to trace each one to see which is the snapshot, which is the proposed list and which is the value actually found. Please make these accessors readable at a glance, with no change in behaviour. The same cleanup is being applied to the hit-test events elsewhere.

Each accessor runs the same lock-free loop. It reads the backing field into eh2, builds eh3 with Delegate.Combine or Delegate.Remove, then calls Interlocked.CompareExchange on the field with eh3 as the new value and eh2 as the comparand, storing the result in eh. It retries while eh != eh2. The logic is correct. The trouble is that eh, eh2 and eh3 give no hint of what they hold, so the comments inside the loops have to carry all the meaning, and a reviewer can easily swap the comparand and the new value in their head.

I will rename the three locals for what they hold. eh2 becomes previous, because it is the snapshot taken before the swap. eh becomes current, because CompareExchange returns whatever the field held at the moment of the swap. eh3 becomes combined in the add accessors and remaining in the remove accessors, so each name states what that delegate list is. The hit-test accessors are getting the same names (current, previous, combined, remaining), so the control's event code will read the same way across the board. That consistency is the reason I am not choosing names specific to this file.

I considered going further: replacing these bodies with field-like events, or pulling the loop into a shared generic helper over ref T where T is a Delegate. Either would shrink the code, but either changes its shape and invites questions about behaviour. The loops also have to keep writing to the same fields that OnUserZoom and the other raise paths read. A pure rename carries no behavioural risk, so I am keeping the loop structure, the explicit per-type casts, the System.EventHandler qualification in the DataChanged accessors and the doubled parentheses in the while conditions as they are. The existing comments on the UserZoom, age, DrillDown and DataChanged accessors already describe what each step does, so I will leave them alone.

There are a few edge cases the renaming must not disturb. Delegate.Combine with a null snapshot returns value itself, so the first subscriber becomes the whole list. Adding null leaves the list unchanged. Delegate.Remove drops only the last matching occurrence, so a handler added twice must be removed twice. Removing the only subscriber leaves the field null, which the raise methods treat as having no listeners. Because the loop compares current with previous using the operator != on delegate types, it is worth checking that this remains the intended test. In the hit-test file the equivalent check is object.ReferenceEquals. Here the comparison stays exactly as it is, only with new operand names, so nothing changes.

Since I am renaming by hand in ten accessors, the risk is a slip: swapping previous and combined in the CompareExchange arguments, or leaving one accessor pointing at the wrong field. I will check that every accessor still passes the field it read into previous, with the new list second and previous third. That matters most for the age field, whose name does not follow the handler-suffix pattern.

Tests should cover behaviour, which must be identical before and after. For each event: subscribe two handlers and confirm both run; subscribe the same handler twice, remove it once and confirm it still runs once; remove a handler that was never added and confirm nothing changes; remove the last handler and confirm raising is a no-op. A stress test that adds and removes handlers from several threads at once, then checks that the final invocation list matches the net subscriptions, would confirm the retry still never loses an update.